The main page no longer builds. The database helper is now a class in the app's own namespace rather than a namespace of its own. Several members the page calls, such as the setup dialog and window-title routines, are missing or have been moved around. The page also refers directly to WinUI types and the Windows registry, so it cannot compile for non-Windows targets. I want the main page to compile on every target and to behave as it does today. That means the same setup flow, title text, screening patient lookup and first-run scanner import.

The page still says `using DBHelper;` and reaches the helper as `DBHelper.DBHelper.SQLite`, `DBHelper.DBHelper.NewScope()`, `DBHelper.DBHelper.ReaderSQLite` and `DBHelper.DBHelper.FirstRun`. The helper is now a type inside `PelriVan`, which the new patient picker already uses as plain `DBHelper.SQLite`. So every double-qualified call fails. I'll bring in `using static PelriVan.DBHelper;` and shorten each call to the single `DBHelper.` prefix. These calls sit in the screening lookup and insert in `ProcessCmdLine`, the `ROMSchemaVersion` read, and the `FirstRun` check. None of the SQL text or parameters changes.

`ShowSetupAsync` and `UpdateText` live in another part of the partial class, and that part is being set aside, so this file has to carry them. I'm moving both here with the same bodies and the same behaviour. The `_popupOpen` guard is set after the `Setup` popup is built and cleared in `finally`. Tapping outside the popup returns without saving. On accept, `LastRecoupUpdate` is reset to `DateTime.MinValue` and `RecoupList` is cleared, and the home view is re-applied through `CheckedMenuItem_Clicked`. Settings are reloaded first unless `Global.Demo` or `Init` is set. Serial scanners open only when the loaded patient has a non-empty `PatID`. One change is deliberate: `ShowSetupAsync` becomes `async Task` instead of `async void`. Callers can then await it, and a failure outside `SafeWait` is no longer thrown onto the dispatcher with nowhere to go.

Other references are probably stale because nearby code has changed. `UpdateControls` becomes `SetMenusAndButtonsOnPatientChange`. The welcome action `CreateNew` is now `EnterNewInfo`. Callers appear to use a `LoadPat(Guid)` form, so I'll add that overload, forwarding `DateTime.MaxValue` as the last-update time. `UpdateScans` gets a default of `true` for `updateFilter`. The page also needs the fields other partial pieces use: the gate task source, the startup cancellation source, the version-tap counter, the scrollbar-hooked and scan-showing flags, the tooltip anchor coordinates, the last pointer position and `CtrlDown`. The recoup grid's seconds column (index 4) gets its cell template from `CreateRecoupSecondsCellTemplate()` right after `InitializeComponent`. I still need to confirm that helper exists and that column 4 really is the seconds column.

For other targets, I'll fence the Windows-only code with `#if WINDOWS`. That covers the WinUI `ScrollBar` hash set, the `XamlRoot.RasterizationScale` branch in `PageDensity`, and the registry body of `LoadOldScanners`. Outside Windows, `PageDensity` drops straight to the `DeviceDisplay` density, and `LoadOldScanners` becomes a no-op. That fits, since registry-based scanner settings only make sense on Windows. I prefer compile-time guards to runtime `OperatingSystem` checks because the WinUI types would not even resolve on the other targets. Any code that touches `_hookedBars` also needs the same guard, and I'll have to check for that.

`UpdateText` sets `Application.Current.Windows[0].Title` from inside `Task.Run`. I'm keeping it as it is for now, but setting the window title off the UI thread is something to look at again. HID scanners still show only when attached with a non-zero serial. Serial scanners show Open, Closed or their error text.

Tests should build both Windows and a non-Windows target. They should check that opening setup twice shows only one popup, and that a popup failure still clears the guard. Dismissing by tapping outside must save nothing. In screening mode, an unknown name must insert a row with `local=1` and today's `reevalDate`. First run on Windows should still import scanners from the registry.